The class summaries in the rule-running code restate, step by step, what the methods do: inspection and approval, compiling, keeping code, running Main with parameters. These long summaries drift out of date as the code changes. The class-level comments should be short one-line statements of purpose, and the existing comments should be neatly wrapped.

The summary on RuleEditAndRun spells out a whole workflow. It says a rule without compiled code is inspected, approved when rule inspection asks for it, compiled, and its code kept, and that its Main then runs with the document's parameters. That is method-level behaviour sitting on the class. When any of those steps changes, the class comment is the place nobody remembers to update. RuleCompiler in another file has the same problem: its summary lists the header-line handling and the unit conversion. I am cutting both class summaries down to a single sentence of purpose, "Runs the rules of a document." and "Turns rule text into VB code and compiles it." The details belong near the code that does them, and I still need to check where that is.

The comment on RuleSaveStateAfterChange stays, because it describes one method exactly. I only rewrap it to longer lines and keep its wording unchanged. No code changes, so no test is needed. A build is enough to confirm the XML doc comments are still well formed.